The CSR Benefiter Type master's Update page is wired to the wrong identifiers. Its screen title is resolved from the "category" screen entry. Its delete audit log is tagged with the category task. Its obsolete check asks whether the record is referenced under a table key that does not line up with the schema-qualified table. As a result, the page can show the wrong title, audit entries end up under the wrong task, and the "referred record cannot be made inactive" guard may not work. The page should consistently identify itself as the Benefiter Type Master so that titles, audit trails and reference checks are correct.

Today the UpdateModel constructor calls SetScreenTitle with HRScreenId.EmployeeManagement.CsrBenefiterTypeCategory, even though the page edits CSR benefiter type master records. The delete handler logs the audit activity with TaskId.Hrm.CsrBenefiterTypeCategory. When the user marks a record obsolete, the page calls IsReferedInTransaction with TableEnum.tCsrBenefiterTypeMaster. That name is probably out of step with how the enum names schema-qualified tables, so the check may look in the wrong place. This is a copy-and-paste mismatch: the master page borrowed the category's identifiers. The shared helper class that GetPermission and the create/update audit calls go through has the same mismatch, so permissions and audit entries for this screen are also filed under the category task.

I'm pointing all three references at the master's own entries: CsrBenefiterTypeMaster for the screen and the task, and sHrm_tCsrBenefiterTypeMaster for the table. I'm not adding a mapping layer or deriving the ids at runtime. The rest of the codebase passes enum members directly, and the related fixes for Company Group Master and Pantry Master follow the same one-for-one replacement. The permission tuple returned from _Common.GetPermission feeds AllowEdit and AllowDelete here, so I need to fix the helper at the same time as this page. Otherwise the page would show the master title while still checking category permissions. I still need to confirm that the HRScreenId, TaskId.Hrm and TableEnum members exist and carry the right numeric values. The audit call casts the task to int, so a wrong value would compile fine and just log under a different id. The cache keys and ModuleId/ScreenId arguments stay as they are.

A test should pin down three things. Loading the Update page shows the master screen's title. Deleting a record writes an audit row whose task id equals the master task. Marking a referenced record obsolete is rejected with "Referred Record Cannot Be InActive", while an unreferenced record can still be deactivated.